Closing the scan window while a scan or sync is still running wrongly shows an "internal error" message before closing. A run still in progress has not failed. Only truly unexpected outcomes should trigger that message, so users are not told about errors that never happened.

In OnFormClosing I compare _scanParams.ErrorCode against four codes treated as expected endings: CancelledByUser, WindowsShutDown, SuccessfulCompletion and LockFileExists. Any other code is reported as an internal error, and a failure to show that message is ignored so closing still goes ahead. NoError is not in that set. A run that is still going, and has not yet recorded any ending, probably still holds NoError, so closing at that point falls into the error branch. I'll add NoError as one more exclusion in the same condition and update the comment to say that NoError means a run still going. I prefer this to setting a code earlier, which would mean touching every path that closes the form.

The stop dialog can now commit, roll back, or let the scan carry on. That probably makes the window close with NoError still set more often, so the stop flow depends on this fix. A test should drive the stop dialog through Save, Discard and Cancel and then check that no internal-error message appears on close. The new dialog tests, which run the program on an X display through xdotool, fit that.